The MSSQL and MySQL app-data migration projects do not build. Each migration class is split across many files, and those files redeclare the same nested helper class, class attributes and Up/Down overrides. The migrations should compile and still register once each under their existing ids.

In this file, `DropAppDataTables` is partial, but its nested `ColumnDefinitions` is a plain `private sealed class`. Other files in the same namespace also declare `DropAppDataTables` with their own `private sealed class ColumnDefinitions`, and some of them add `[Serializable]`. The compiler therefore sees the same nested type defined more than once. Several files also repeat the `DbContext`/`Migration` attributes and override `Up`/`Down`, which are duplicate members on one class.

I will mark each `ColumnDefinitions` as `private sealed partial` so the parts merge into one nested type. Renaming each copy would also work, but that means touching every call site. Every declaration has to carry the same accessibility, and the builder methods such as `BuildEntriesTable3` must not share a signature across files, which I still need to check. The `Migrations.Infrastructure` using here is probably unused, so I will drop it. Other files need their duplicate attributes removed and their `Up`/`Down` bodies turned into private helpers. The remaining `Up`/`Down` overrides still need a look to confirm they call each helper. A test should pin down that the project builds, that each migration id is discovered exactly once, and that Up and Down still create and drop every table.